Every block in the Tree wrapper file names its local instance variable _obj_Tree_0. The name is opaque, hard to read in a review and unlike the naming we are moving to across the engine-block wrappers. Other wrappers are getting the same cleanup, for example local variables named after the Terrain, TerrainData and ParticleRenderer types. The Tree blocks should use a plain, descriptive local name so that the code reads naturally. The behaviour must stay exactly as it is: the same error messages, the same trigger order and the same outputs.

Every entry method in this file begins the same way. It casts TreeIn.Value to UnityEngine.Tree with "as" and stores the result in a local called _obj_Tree_0. If that local compares equal to null, it writes errorMessage (either "Tree is NULL" or "Tree Instance is NULL", depending on the block), fires "Error" and returns. Otherwise it reads or writes a member such as name, hideFlags, GetComponent, GetComponentsInChildren or GetComponentsInParent, sets the outputs and fires the default trigger. The logic is sound. The only problem is the name, whose meaning is unclear and which makes each method harder to scan than it needs to be.

I'm renaming the local to tree in every block. That is the type name in lower camel case, and it matches the terrain, terrainData and particleRenderer locals that the sibling wrappers are switching to. I also considered keeping a generic name such as instance or self so that every wrapper reads alike. The other wrappers are going toward type-based names, though, so tree is the consistent choice, and no field, parameter or port in these methods is called tree. The inputs are TreeIn and the outputs include TreeOut, so nothing collides and no shadowing appears.

The rename has to be complete within each method: the declaration, the null check, each member access, and the TreeOut.Value assignment in the two setter blocks for name and hideFlags. If one reference is missed, the code stops compiling instead of misbehaving quietly, so the compiler will catch any miss. I'm changing no logic. The cast stays "as UnityEngine.Tree", the comparison stays "== null" on a variable typed as a Unity object, and error messages, casts of the data inputs and output ordering stay as they are. The comments that explain those points still describe the code accurately and need no edits, apart from making sure none of them names the old identifier.

A few edge cases are worth confirming, and the rename doesn't touch any of them. A destroyed Tree still goes down the error path through Unity's overloaded equality, because the declared type of the local doesn't change. An input holding a value of another type still casts to null and reaches "Error". A bad cast on typeIn, tIn or includeInactiveIn still throws before any output is written, because the call expression runs first. The setters still modify the Tree only after the null check passes.

I don't need to change anything outside this file. The other wrappers are being cleaned up in the same way on their own, and nothing outside a method can see its local variable names, so no callers, serialized data or graph assets are affected. I still need to check the rest of this file, beyond the blocks I've looked at, for any other _obj_Tree_0 left behind, so the naming ends up uniform throughout.

Since the behaviour is meant to be identical, tests should pin that down rather than the rename itself. For a representative getter such as name, and a setter such as hideFlags, a valid Tree should give the expected output with the default trigger fired. A null input should give the expected error text with "Error" fired, and on that path the setter should not modify any Tree. For a GetComponentsInParent block, a valid Tree should return the component array and echo the t and includeInactive inputs. Compiling cleanly covers the rest.